The suspended-employee list report parses its converted start and end dates using whatever culture the server runs under. On a server with a day/month culture, the date range is misread or fails to parse. The report should read these dates as month/day on every server.

Right now the method builds an en-US `IFormatProvider` called `theCultureInfo` but never uses it. `DateTime.Parse` gets the string from `objDate.ConvertToGregorian(startDate)` (and likewise for `endDate`) with no provider, so parsing depends on the thread's current culture. The existing comment even notes this and says it differs from the rented-house report. If the converter emits month/day text and the server's culture is day/month, a date like 03/04 is swapped, and a day above 12 throws. The simplest fix is to pass `theCultureInfo` to both parse calls. That matches the intent the unused variable already signals, and I expect it matches the rented-house report, though I should confirm that. I'll also rewrite the comment so it says the provider is now applied.

The outer `.ToString()` and `Convert.ToDateTime` round trip still uses the current culture. Since that formats and re-parses with the same culture, it should hold the value. A test should set a day/month culture such as en-GB and check that ambiguous dates and dates with a day above 12 give the expected `start` and `end`.